Script errors thrown by built-in report script functions (totalRowCount, getcompattr, getusercompattr, the setLink* commands, getDate, dbavg and others) use a type whose name, zzxZ, says nothing about what it is. Anyone writing a catch clause or reading a stack trace cannot tell it apart from the other types around it. The script error type should have a meaningful, recognisable name, and the functions should keep their behaviour.

In this function, which pushes a row count onto xgbQ.xn8cQ, every failure path throws zzxZ with the same four-part call: xlQ, xe8cQ, a code, and a message prefixed with xgbQ.xqQ. The missing-dataset case outside design mode uses code 3. A zZhZ failure and any other exception are both rewrapped with code 2. That keeps scripts seeing one error type, but the type's name tells a reader nothing. Other functions also catch zzxZ and rethrow it unchanged so it is not wrapped a second time. The name therefore shows up in catch clauses and matters beyond the throw sites.

I am renaming the type to OZScriptException rather than adding a subclass or alias, because a second name would split the catch clauses. The constructor arguments, codes and message text stay exactly as they are, including the variadic form used by setglobal. The class itself has to be renamed. Every throw and every catch of it across the script function files must be updated in the same pass, or some catches will stop matching. A test should confirm that totalRowCount on an unselected dataset, outside design, still raises the script exception with code 3 and the "You must select dataset" message. It should also check that getcompattr still rethrows the inner exception unwrapped.